When the HT total is recalculated, each line's amount field gets rewritten: empty fields turn into "0" and the thousands spaces are stripped. The user sees their typed or formatted values change under them. A second problem is that after an entry is saved, the screen stays in edit mode. The amounts should stay exactly as entered, and saving should leave the form ready for a fresh entry.

The total routine walks the WrapPanel rows and takes the amount TextBox at Children[8]. For each one it overwrites tbMotant.Text with a cleaned value, "0" if empty and with spaces removed otherwise, then parses that text. The cleaning is only needed for double.Parse, but writing it back to the control is a side effect. Any format the user sees is lost, and blank rows show "0". This probably also fires change handlers again. I'll do the cleaning inline inside the parse call and leave the Text untouched. The sum stays the same. The same pattern sits in the sibling forms (Children[8] or Children[6]), so all of them need the same fix. A test should check that the textboxes keep their original text and that the total still treats blanks as zero.

Separately, after the save commits and the connection closes, codeModif keeps its old value. A later save could then act as a modification of the previous record. I'll reset codeModif to "" before ChargerEntree, and do the same before ChargerSortie in the sister form. A test should save an entry, then save a new one, and confirm the second is handled as a new entry rather than an update.